Callers of the maintenance results entry, including the new test code, have to pass a sample-range value type to IsRTF and CloneAndConvertToSingle even when they only want the usual one. The mode should be optional, so that common calls stay short and match the rest of the API.

Today IsRTF(mode) checks the mode against ResultsType and returns true only for a matching run-to-failure policy: Min with Min, Expected with Expected, Max with Max. CloneAndConvertToSingle(valueTypeToConvert) builds a single-value copy for whichever bound is asked for. Both require the argument, so every caller must name a SampleRangeValueType. Elsewhere the same enum is being settled on Min, Expected and Max, and GetSum(maxPeriod, mode) gains an Expected default. I give IsRTF the same Expected default so that it agrees with GetSum. For CloneAndConvertToSingle I default to Min. That is probably what existing callers mostly want, and I should check this against the call sites before settling on it.

Adding overloads would also work. An optional parameter keeps a single method and the existing doc comments, and explicit calls keep working. The default value is fixed when a caller is compiled, so a later change to it needs a rebuild of any other assembly that calls these methods. The current unqualified calls still need a look. Tests should check that IsRTF() returns the same as IsRTF(Expected) for each ResultsType, and that CloneAndConvertToSingle() gives the same stored ranges as CloneAndConvertToSingle(Min).